The VSS manager has snapshot states that SnapshotResultStatus cannot express: processing, cache hit, too many snapshots, snapshot being taken, and errors with details. Those states cannot pass through the shared contract. The enum should carry them without changing the meaning or values of existing states.

SnapshotResultStatus is a DataContract enum. Unknown is 0 and Creating is 7, after the failure values, and the doc comment already warns that a number does not show where a state falls in the order. The VSS manager needs names for its own states, so it either cannot build against this contract or has to squeeze its states into unrelated members. I add Processing, CacheHit, TooManySnapshots, SnapshotTaking, ErrorWithDetails and FailedWithError after Creating, each marked EnumMember. Appending is better than slotting them next to related members such as the failure values. Inserting would renumber Creating and anything after it, and stored or cast numeric values would then silently change meaning. Appended, they take 8 upward, and the existing members keep their numbers.

I extend the doc comment to say the VSS manager's states follow Creating. Any code that compares statuses by numeric range, for example treating everything above some failure value as terminal, still needs a look, because the new values land above Creating. The VSS manager's code that uses these names has to compile against them. A test should check that Unknown stays 0 and Creating stays 7. It should also round-trip each new member through DataContractSerializer by name.